In the window-opening trigger code under Client.Controls.Triggers, a local variable that holds a window style is named `sstyle`. The doubled "s" reads like a typo and makes the code harder to follow. It should use a plain, readable name in both places it appears, with no change in behaviour.

The trigger has two paths. One wraps `WindowContent` in a new borderless `Window`. The other handles `WindowContent` that is already a `Window` and creates `newwindow`. Each path caches a style in a local called `sstyle` and later assigns it. In the first path it comes from `WindowStyle` and goes to `window.Style`. In the second it comes from `window.Style` and goes to `newwindow.Style`. The name is unclear, and the obvious meaning is simply "style", so I'll rename both locals to `style`.

The risk is collision or shadowing. The first path also refers to `WindowStyle` and `System.Windows.WindowStyle.None`, and those names are distinct from a local named `style`. Each local lives in its own block, so the two renames don't conflict with each other. I still need to check that no enclosing member or outer local named `style` exists in these methods. There is no behavioural change, so a successful build is the real check, and no new test is needed.